The supervisor password view model passes bare integers to the password component. It uses 0 to mean "supervisor" in SetPassword, DeletePassword, ChangePassword and GetCTLStatus, and 6 as the result code that means the user cancelled verification. Anyone reading it has to know the firmware conventions by heart, and a wrong literal would silently target the wrong password. The calls and the cancel check should say in plain terms which account they act on and which result they test for. Behaviour must stay exactly the same.

In the supervisor view model every password call passes 0 as the user selector. That covers SetPassword (the second argument, the HDD check, also stays 0), DeletePassword, ChangePassword and GetCTLStatus in the refresh path. Delete and change both test `nResult == 6` and return without a message box, refresh or close. Neither the comments nor the code itself say that 6 means a cancelled verification. The user view model has the same calls with 1 as the selector. The main window and input controls use raw window-message numbers such as 0x51 and 0x218 in the same way.

I'll replace the literals with the existing enums. The selector becomes `(int)EnumIsUser.Enum_Surpervisor`, and the cancel test becomes `(int)EnumTpudllRet.Enum_ERROR_VERIFY_CANCLE`. I'll reword the comments to say "cancelled verification" instead of "6". I'm keeping the int casts because the password component's signatures take int. Changing those signatures would spread well beyond this file.

The main risk is the values. I need to confirm that Enum_Surpervisor is 0, Enum_User is 1 and Enum_ERROR_VERIFY_CANCLE is 6; otherwise this quietly changes which password gets modified. The odd spellings are the existing enum names, so I'll use them as they are. The HDD-check 0 in the supervisor SetPassword is not a user selector, so it stays a literal. The user view model and the window-message constants get the same treatment so the codebase stays consistent. A test should mock PasswordCom and check two things: that each supervisor call receives selector 0, and that a result of 6 from delete or change leaves the dialog open with no message box.